The shelf puzzle's last step, where key4 is taken from the round table, placed on the shelf and turned, has no automated test. A regression there could break finishing the shelf without anyone noticing. Cover it with a test that also checks the solved state is saved.

The Level3 tests already cover earlier parts of the shelf puzzle. Each one starts from a list of preset data flags plus the items held, then flies along the path and runs input commands through game.Run. Nothing yet covers key4. For that I need a state where every earlier shelf step is done: stick, digit4, key2, the two rollers, driller key, convex lens, circle5 and sun key. The state also needs roundTable_Key4Taken, with key4 in the inventory. The new test goes next to the existing pillar and key tests and follows their pattern rather than adding a new helper.

The route is Door1_In, Door2_In, path-shelf, then a zoom to CloserPoint10. First I drag frame1A onto key4. Then I drag key4 upward twice, with waits in between, because the key probably needs two turn gestures. The test should check that Data.shelf_Key4Found and Data.shelf_Key4Solved are both true. It should also check that shelf_Key4Solved is saved, so the progress survives reloading and not only lives in memory.